The store charges the full list price for every upgrade tier, even when the player already owns a lower tier of the same line. Better ammunition, larger native magazines and advanced training (Mastery II over the Mastery bundle) should cost only the difference from what the weapon already has. Prices must return to their normal values once the context is cleared. Spent cases also need a consistent look: shotguns such as the M870 should drop red shells, while rifles such as the G36K keep ordinary brass. Otherwise players overpay for upgrades, and ejected casings do not match the weapon.

Today upgrade prices are fixed values on the shared item objects. Hollow Point is listed at 3000, the second 5.56 native magazine at 10000, and Mastery II at 10000. Nothing accounts for what the selected weapon already owns, so a player who has a cheaper tier pays full price again. The weapon catalogue also builds most weapons with a null ejection property. The shell prefab therefore cannot depend on the weapon, and shotguns cannot get their red shells.

My plan is to recalculate the displayed prices for the weapon currently selected in the store. The ammo price is based on the owned ammo tier, and the magazine price on the itemPurchaseStatus of the earlier entries in NATIVEMAGAZINES556. The training price is based on ATTRIBUTEUPGRADEOWNERSHIP for the bundle that the tier supersedes. Because priceOfItem lives on shared static objects, each recalculation needs a matching reset that restores the list price when the selection changes. Otherwise a discount would carry over to another weapon. A discount that lives only in the UI would be simpler, but the purchase code probably reads priceOfItem, so the stored price should be the one that changes. That still needs a check. For ejection, I add per-category properties (pistol, rifle, shotgun), give each catalogue weapon the matching one, and let GetShellToUse pick the prefab from that property.

There are a few edge cases. Nothing owned should mean no discount. An unrelated line must stay untouched: Accuracy II stays at 2500 when only Mastery is owned. Resetting must bring back the exact list prices. I also need to look for any weapon still built with a null ejection property, because the shell lookup should handle it.

The test should pin down concrete amounts. With ammo recalculated for tier 1, Hollow Point costs 3000 minus 1500. With the first 5.56 magazine owned on the AWSM, the second costs 10000 minus 5000. With the Mastery bundle owned, Mastery II costs 10000 minus 5000 while Accuracy II stays at 2500. After all three resets, the prices go back to 3000, 10000 and 10000. It should also check that the M870's shell contains "RED" and the G36K's does not.